The mission level tracked in a separate "LATEST_LEVEL" preference drifts from the XP level shown on the menu. Missions should open according to the player's XP level, so there is a single notion of player level that the menu and mission unlocking both agree on.

Right now getLevelNumber reads PlayerPrefs "LATEST_LEVEL" with a default of 1, and latestLevel forwards to it. So mission gating depends on a counter that is separate from the XP level the menu displays, and the two can disagree. I want getLevelNumber to return getXP_LEVEL() and the LATEST_LEVEL key to go away entirely. That is simpler than keeping both values and syncing them on every mission win. Whatever code writes LATEST_LEVEL probably needs a look, because those writes become dead once the key is gone. Mission rewards also need to grant XP so that playing still advances the level. The cash reward now comes from Constants.killBonus, and currentCash goes away.

Tests that seeded LATEST_LEVEL to 7 must now add XP instead, via ServerPreference.AddXP(2200), to reach a comparable level. A sniper test should pin down that a win banks the displayed cash reward and adds reward / 10 to XP. I should also confirm that a fresh player's XP level still starts at 1, matching the old default of 1.